The static holder that builds our serialization regexes, bracket splitters and separators stores them under names unrelated to the properties that expose them. The facade offers ArrSep, FixSep, FirstSeparator, angleBracketStrsCore and so on, while the holder calls them UnderscoreDimSeparator, ColonSeparator, CommaSeparator, AngleBracketSplitter. Tracing a separator from its use back to where it is built means translating names by hand every time. Each stored value should carry the same name as the facade property that returns it, with the same values and behaviour as today.

Today the static constructor of SerializationPatterns builds a small set of shared objects. These are a list of collected strings, three curried FSharpFunc bracket splitters (angle, square, curly), two DimSeparator instances for "_" and "=", and seven Separator instances for ":", "#", ",", "@", Utils.NewLine, ",," and ",,,". It keeps each one in an internal static readonly field. The fields are named after what the value is made of: CollectedStrings, AngleBracketSplitter, UnderscoreDimSeparator, ColonSeparator, CommaSeparator, NewLineSeparator, DoubleCommaSeparator and so on. The Pumpkin facade exposes each through a property whose getter simply returns the field. Those properties are named after what the value is for: RegexStrs, angleBracketStrsCore, ArrSep, StrSep, FixSep, UnionSep, and FirstSeparator through FifthSeparator.

That mismatch is the whole problem. Nothing behaves wrongly, but the mapping is non-obvious. FirstSeparator is the comma, ThirdSeparator is the newline, FourthSeparator is the double comma, and StrSep is "=". Anyone reading the facade has to open the holder and match the character in each constructor call to work out which field backs which property. It gets worse in the three comma separators, where the comment already warns that text holding ",,," also contains the shorter markers. Confusing FourthSeparator and FifthSeparator there would be easy.

I am renaming each field to exactly the facade property it backs, including casing. So the splitter fields become angleBracketStrsCore, squareBracketStrsCore and bigBracketStrsCore in lower camel case, and CollectedStrings becomes RegexStrs. I considered going the other way and renaming the facade properties to the descriptive names. That would touch every caller of FirstSeparator, ThirdSeparator and the rest, and some of them are public. Renaming only the internal fields keeps the outward surface as it is. The lower-case field names are unusual for C# fields, but matching the facade one-to-one is the point. A side benefit is that the holder no longer has fields named AngleBracketSplitter, SquareBracketSplitter and BigBracketSplitter next to the SerDes types of the same names, which made the constructor harder to read.

Nothing about construction changes. The locals, the constructor arguments, the order of initialization, the three explanatory comments and the Tally field all stay exactly as they are. Only the assignment targets and declarations get new names. The declared types are already fully qualified with SerDes., so a field called ArrSep or FixSep cannot be confused with a type. I will keep the DebuggerBrowsable(Never) attributes on every renamed field.

The facade getters in Pumpkin have to change with this, each now returning the same-named field. That covers RegexStrs, the three StrsCore properties, ArrSep, StrSep, FixSep, UnionSep and the five numbered separators. I still need to search the rest of the project for any other reference to the old field names, including anything that reaches them by name through reflection. Those would break silently rather than at compile time.

A test should pin the mapping down. FixSep should split on ":", UnionSep on "#", FirstSeparator on ",", SecondSeparator on "@", ThirdSeparator on Utils.NewLine, FourthSeparator on ",," and FifthSeparator on ",,,". ArrSep should use "_" and StrSep "=". Each facade property should return the same instance on repeated reads. The three bracket splitters, called with the bool and then a string, should return the same pieces as before the rename.